In the Valvi Via to Calbelor migration profile, the Item codes and Sent invoices modules cannot run. Selecting either one fails with "not available yet." Both modules should migrate like received invoices and receipts do, so a full migration can cover all four modules.

Today CreateMigrator in ValviViaToCalbelorProfile maps ReceivedInvoices and Receipts to their migrators. For ItemCodes and SentInvoices it throws NotSupportedException, so any run that includes those modules stops before doing any work. ItemCodeMigrator and SentInvoiceMigrator now exist as DocumentBatchMigrator subclasses. The fix is to return new instances from the switch, the same way the other two arms do, and leave the ArgumentOutOfRangeException default alone.

Before wiring them in, I'm correcting two issue rules. A sent invoice with a blank UUID is reported as DuplicateKey, and an item with an empty item code is reported as UnresolvedItemCode. Both mean the same thing, a missing key, so both should use MissingKey.

Tests should check these behaviours:
- Item codes buffer their system codes only once per code.
- A later invoice line with differently cased or padded text resolves to the existing EG code under the QuarantineDocument policy.
- A blank-UUID invoice fails while a valid one in the same batch succeeds.

EngineTests' Context and Rows helpers need to become internal so other test classes can share them. Its table schema also needs to cover the EInvoices and SystemCodes tables.